When a user opens an item's Managed Defines from its cost estimate, starts editing them and then closes the estimate tab, the item's lock is given up even though the defines are still being edited under it. A second client can then lock and change the same item while the first user's defines edit is still open. Closing the estimate should leave the item locked for as long as its defines are being edited. Once the defines screen is closed too, the lock should go back so other clients can take the item again.

Today SharedViewModelLockBehaviour.UnlockFromClose asks the broker, through AnySharedViewsWithLockScopeAndLockRecordIdClientRequest, whether another view in the same lock scope shows the same record. If one does, it returns and keeps the lock. If none does, it calls base.UnlockFromClose, which releases the held lock. The Managed Defines screen implements IHaveAParentLockScope: it edits under the estimate's lock in the parent's scope and does not take a lock of its own. It is not a view of the estimate's scope, so the shared-views request never counts it. When the estimate closes, the item's lock is released out from under the defines. The same probably happens when the estimate moves to another item. Then, when the defines close, they have no _editLock of their own, so they release nothing and stay silent.

I want the lock to be shared between the estimate and any screen editing under it. Closing the estimate should hand ownership to those screens, and the last one to stop should give the lock back. I will add a second client request, AnySharedSubItemClientRequest. Every ManagedDefinesViewModelBase handles it and answers yes when it is editing, is not the sender, and its ParentLockScope and EditLockRecordId match. IsLockShared runs both requests. In UnlockFromClose, if the lock is shared, the behaviour calls ForgetLock: it clears _heldLock without releasing, so it no longer owns the lock.

On the other end, ReleaseSharedLock releases every lock in lockManager.AllLocks with that record id and scope, but only if nothing shares it anymore. The defines call it when they stop editing with no _editLock and a non-empty ParentLockScope. The base behaviour also calls it when it holds no lock and its scope differs from its view model's scope. I match the lock by record and scope because the handle itself is gone once forgotten. An alternative would be to pass the lock object to the child screen, but that couples the estimate to its children. Keeping the decision in a broker query follows the pattern already used for shared views.

Edge cases. Several defines screens may share one item, so each one checks the others before releasing, and the sender excludes itself from the query. The defines must answer only while IsEditing; otherwise a defines screen that was merely viewing would keep a stale lock alive. If the estimate is still open when the defines close, IsLockShared finds the estimate's view through the shared-views request, so the lock stays. That depends on the estimate counting as a view of its own scope, which I still need to confirm.

The test needs a real second client. Build a container against the fixture server, point its ICurrentProject at the first client's project, connect the subscription, and try ILockManager.Acquire on the item. Open an estimate, open its Managed Defines, wait for IsEditing, and add a define. Close the estimate and assert that the second client cannot lock the item. Close the defines and assert that it can. Cleanup has to abort the channels and clear the subscription field, as BackstageTests.Dispose does, because the subscription channel can't be closed under Mono's WCF.